The visibility drop-down in the node type dialog does not offer each visibility exactly once under a clear name. It should list On, Off and Zoom once each, in that order, so users can pick a node type's visibility without being confused by duplicate or odd entries.

Today FrmNodeType fills cmbVisibility in its constructor by looping over Enum.GetValues(typeof(LayerVisibility)) and adding each raw value. GetValues returns one entry per enum member, so if LayerVisibility has aliases (several names for one value), the same visibility probably appears more than once. Each entry also shows under whatever name the enum's ToString picks. The system already has an enum descriptor, reached through mManager.System.Descriptor.GetEnumDescriptor, which knows the distinct values and how to display them. So I fill the combo from its Values once the Manager is set, and format each item through ValueDisplay in a Format handler. Describe should use the same display name so the list and the combo agree.

Because the items now arrive with the manager, the test has to build the dialog with a null spec and then assign f.Manager before reading anything. I reach the private cmbVisibility through the test's Field helper and compare GetItemText of every item to On, Off, Zoom. Reading GetItemText rather than the raw items checks both that each value appears once and that the formatting is applied. The test should also keep the order fixed.